The iPlugin editor dialog and its neighbouring classes have picked up small code-hygiene problems that make them harder to read and maintain. In the dialog, the page-controls enumerator has a misspelled name. Two list-initialisation blocks set SelectedIndex to 0 twice in a row. A void method ends with a redundant return. Nearby files have a misspelled constant, a misleading method name, an unused local and a needless cast. The code should be tidied with no change in behaviour, so that future readers are not misled by typos or dead statements.

In the dialog's load logic, I walk alOnPageControlsList with an IEnumerator named enumContrlsOnPage. I compare each item, cast to string, against anArray from GetControlsToEnableList. Items with no match are added to LstControlsOnPage. The name is a typo, and it appears in the declaration, the MoveNext loop, the comparison and the Add call. I rename it to enumControlsOnPage in all four places together. The variable is local, so nothing outside the method is affected. The method that disables button1 ends in a bare return just before its closing brace, which does nothing, so I drop it. Two handlers assign SelectedIndex = 0 twice in succession, one on LstControlsOnPage and one on lstControlsToEnable. The second assignment sets the same value again, so I keep a single assignment in each. The enabled state of AddBtn, btnAddAll, RemoveBtn and btnRemoveAll stays exactly as it is.

The same cleanup runs through related files. FONTONSTALLCLSIDINDEX becomes FONTINSTALLCLSIDINDEX at each use. GetMSDEVFromGIT becomes GetMSDEVFromROT, since it walks the running object table, and its one caller changes with it. lngelFetched becomes lngFetched. The unused names local in EditValue goes, and so does the redundant ISite cast on Component.Site. The constant and the method look private, but I still grep the project for the old names before renaming.

I am deliberately not restructuring the nested Flag/i matching loop or swapping the enumerator for foreach. That would be a behavioural refactor, and here I only want zero-risk tidying. A test, or a manual check, should confirm two things. First, with page controls A, B, C and enable list B, D, the page list shows A and C. Second, each list still selects its first item and sets the buttons as before.